The tower collection test does not check gacha level stars. A freshly unlocked tower at one gacha level should show exactly one star, both on its collection tile and in the tower detail panel. This guards the star wiring against regressions.

Today the collection test opens the tower menu, checks the "Unlocked 1/" text, taps the first collection element and checks the tower name, then upgrades. Nothing confirms that the gacha star images appear. The scene setup is gaining star lists wired by name: "Star" entries under the collection element's SkillLevelContainer and under TowerDetailPanelView. A wrong parent or a wrong count would go unnoticed. I want the test to assert that Star1 is active and Star2 is not at both places, since a new tower sits at one gacha level.

The Shows helper currently lives as a private static in another test class. I'm moving it to the shared base as a public static, so this test can use it with path lookups like "SkillLevelContainer/Star1". GameObject.Find only returns active objects, which is exactly the "shows" semantics I want. I check the tile before tapping into the detail panel and check the panel after.